The DICOM export from the EMR screen fails to start. The app checks for one executable name in the bin\DicomExport folder but launches a different one, so the check fails and the export tool never runs. The export should launch whenever its executable is installed.

In this branch the code kills the running process, creates a new Process, and then checks File.Exists on folder[0] + @"\bin\DicomExport\Dorvetec.trinethra.DicomExport.exe". Inside that check, though, it sets StartInfo.FileName to folder[0] + @"\bin\DicomExport\DicomExport.exe". The two names don't match. When only DicomExport.exe is installed, the existence check fails and the launch is skipped. If only the longer name existed, the check would pass but the start would point at a file that isn't there. The fix is to check the same path that gets launched. I'm keeping DicomExport.exe because that is what FileName already uses.

Changing the launch path to the longer name instead would mean guessing at a file that may not be shipped. I'd probably prefer building the path once into a local so the check and the launch can't drift apart again. I should still look at what the else branch does when the file is missing, and whether the build output really produces DicomExport.exe. A test should confirm that when bin\DicomExport\DicomExport.exe exists, the process is started with that file name and the quoted date and path arguments.